The shared utilities namespace has been renamed from BRAVEDOR.Utilities to ACT.Utilities. Its helper class is now named after the ACT prefix, and the map helper on Global has been renamed the same way. The web-service wrapper file still imports the old namespace and calls the old helper class name, so it no longer builds against the renamed library. The wrapper's own public class for the DC service also still carries the Bravedor name. The file needs to follow the new naming everywhere, with no change to URL handling or datum conversion behaviour.

This file wraps the generated SOAP proxies. It opens three namespace blocks: one for the admin-side wrapper with SetUrl(url, ssl), one for the DC service wrapper that derives from ACTDCWS, and one for the GeoService wrapper. Each block imports BRAVEDOR.Utilities. They call static helpers on BravedorUtilities: ChangeProtocol to switch between http and https, and ConvertTempJgd2000 and RestoreTempJgd2000 to move coordinates between the world datum and the Japanese datum around each request. The DC wrapper class itself is called BravedorDcws2 and has a matching constructor.

The need comes from the library rename. The utilities now live under ACT.Utilities, and the helper class is ActUtilities. Other files are being moved over in the same pass: the view code swaps its using line, and Global.BravedorMapIxtador becomes Global.ActMapIxtador. Until this file follows, the three using directives and every BravedorUtilities call site fail to resolve. I could add a type alias or a forwarding shim named BravedorUtilities to keep the old spelling. That would leave two names in use for one thing, and the point of the exercise is to drop the old prefix. So I rename the calls directly, and I rename BravedorDcws2 to ActDcws2 so the public wrapper matches. The base class ACTDCWS is already named that way and stays as it is.

The work is mechanical, but I have to stay disciplined about it. Every conversion loop keeps its exact shape. Locations are converted before sending when Datum is 2, and locations, route nodes and points are restored afterwards. Route nodes keep the rule that turns a restored "0" into an empty string. Polygon and original points are only restored when both Lon and Lat are non-zero. The StartPnt handling and the param.Datum assignments of 1 and 2 stay untouched. The SetUrl fallback for an empty URL stays the same, and the comment that points at BravedorDcws2.SetUrl should name ActDcws2 instead, so it does not point at a type that no longer exists. The constructor behaviour doesn't change: an empty URL still gives a usable instance, and a proxy failure still throws ProxyException.

One edge case is every place that constructs or refers to BravedorDcws2 by name elsewhere in the project. Those places probably include the global service accessors and any code that news it up with a URL, and each one needs the new name or the build breaks. I'll search the solution for BravedorDcws2, BravedorUtilities, BRAVEDOR.Utilities and BravedorMapIxtador, and keep going until nothing is left. Serialized settings or reflection that use the type name by string would also be affected. I don't expect any, but the search should cover string literals too.

Beyond this file, the other changes are independent of it: a view becomes public, column-update calls change shape, and a generic sort helper gets explicit type arguments. That suggests the ACT.Utilities API differs slightly from the old one. I should confirm that ChangeProtocol, ConvertTempJgd2000 and RestoreTempJgd2000 keep the same signatures and still return a tuple with Item1 and Item2 as strings. This file depends on that, through the "0" comparisons and the direct assignment into Lon and Lat.

For tests, the main check is that the project builds with no references to the old names. Beyond that, a round trip is worth pinning down: with Datum set to 2, a coordinate converted and then restored through ActUtilities should come back to the original value. The route-node "0" to empty-string rule and the rule that skips zero polygon points should still hold. ChangeProtocol should produce an https URL when ssl is true and an http URL when it is false, whichever scheme the input used.